Importing a carrier row through blCarrierImportRowNew always reports success, even when the database import fails. Callers cannot tell a failed import from a good one. The method should report success only when the import actually produces a valid record.

Right now blCarrierImportRowNew calls SystemClass.GlobalConnection.SetAddDataXML with the "uspCarrierImportRowNew" procedure against "tblCarrier_Mas". It throws the return value away and returns true unconditionally, and the doc comment even admits this. The call already gives back a value that I can treat as a long ID. So the fix is to capture that result and return true only when it is greater than 0. A zero or negative value, which probably means the procedure inserted nothing or signalled an error, then returns false. I'd rather do this than change the method to return the ID or throw, because that would change the public signature, and every caller expecting a bool would need to be revisited.

The doc comment has to change to describe the new contract. Callers that assumed true and ignored the result probably still need a look, since false can now come back. A test should confirm that a positive ID gives true, and that 0 and a negative value both give false.